Across the duct tooling, the application names used to tag labels in extended data are typed out as raw strings at every call site. Examples are "2DUCT_COMPONENT_LABEL", "2DUCT_COMPONENT_FLOW_LABEL", "2DUCT_DUCT_LABEL" and "2DUCT_FLOW_LABEL", and the layer names are handled the same way. A single typo would quietly detach labels from their ducts or components. The side-attachment updater also carries throwaway aliases and vague local names. I want these references to go through one shared source, and the updater tidied, with no change in behaviour.

Right now, when the updater moves component labels, it finds text that belongs to a component by reading two application names from the text's extended data. Those names are typed as literals here, and the same literals are repeated in the combined flow label writer, while the section service and the route label code repeat the duct and flow label literals. That only works while every copy is spelled the same. Nothing enforces that, so one mistyped name would leave a label unmatched and never moved, and no error would show. I am pointing the reads at named members instead: AnnotationLabelRegistry.ComponentAppName for the plain component label and FlowAnnotationService.ComponentAppName for the flow label. The values have to stay exactly the current strings, because drawings already saved carry them in their extended data.

In the neck-bulge branch for five-vertex necks, `junction`, `sourceStart` and `axisAlongDuct` are just aliases of `data.Start`, `old.Start` and `axis`. I am inlining them so that `acrossDuct` reads directly as `data.Start - (old.Start + axis * along)`, which is the same value. I am also renaming `newData` to `newSize`, because it holds the circular dimensions passed to Metadata.Attach, not the neck data. The other files get the same kind of cleanup, with `anchor` becoming `nearestSectionId` and `run` becoming `runLength`.

Behaviour should not change. A useful test checks that each named member equals its old literal. A second test moves a duct that has a side attachment and confirms that both the component label and the component flow label, each tagged with the source handle, are still found and moved. A third confirms that the bulge vertex lands where it did before.